Deleting a menu category fails with an error page when the request carries no Referer header, for example when the delete link is opened directly or the browser withholds the header. Such requests should land back on the menu category list instead. Deletion should also be limited to administrators and managers, matching the other admin controllers.

Both Delete actions, the GET one and the POST one taking a FormCollection, end by redirecting to HttpContext.Request.UrlReferrer.ToString(). When UrlReferrer is null, that call throws a NullReferenceException after the delete has already run or failed, so the user sees a crash instead of the TempData alert. I still keep the referrer when it is present, because it returns the user to the exact page they came from, probably with its paging and filters. When it is missing, I fall back to Url.RouteUrl("MenuCategoryList"). I need to confirm that route name is registered: if RouteUrl returns null, Redirect would still throw.

Neither action carries its own role check. I add AuthFilter with ProfileType.ADMINISTRATOR and ProfileType.MANAGER to both overloads. I still need to check what the controller applies at class level, so the two checks don't conflict. The Slider, ProductVideo, Permission, Product and question controllers get the same treatment, each falling back to its own list route. Tests should cover three things: a delete without a referrer redirects to the list route, a delete with a referrer returns to that referrer, and a user outside the two profiles is refused on both GET and POST.